The report title code in several report forms reads the text of the code-filter combo boxes and the free-text box through explicit casts to ToolStripItem. These controls are not necessarily tool strip items, so the cast is at best redundant and at worst a failure at runtime when a user picks a filter or types free text before building the report. The title and customer filter should take the selected or typed text straight from the controls, so that report headers and filters come out as before without a possible invalid cast.

When the title is built, the method checks ReportOutType.SelectedIndex. For index 0 it uses FirstCodeFilterBox, for index 1 SecondCodeFilterBox, and in every other case FreeTextBox. Where the chosen combo has SelectedIndex above 0, it appends the combo's Text to a looked-up label to form customist, then tries to read customerid from the LookupItem in SelectedItem. In the free-text case it checks for empty text, trims the text into customist, and builds customername with single quotes doubled. Every one of these Text reads goes through a cast to ToolStripItem. If the control's type does not derive from ToolStripItem, that cast can only fail or is meaningless. Text is already on the control's own type, so the cast adds nothing.

My fix is to drop the cast and read FirstCodeFilterBox.Text, SecondCodeFilterBox.Text and FreeTextBox.Text directly. I am not switching to SelectedItem's display text, and I am not adding a helper. The existing string is what the title wants, and the LookupItem cast on SelectedItem stays exactly as it is. The empty check, Trim, and quote doubling on the free text stay the same, so what the title and filter produce does not change. Another report form builds itemFilterCmdPart from the same boxes with the same cast and needs the same edit. Other forms probably repeat the pattern and still need a search.

A test should open the report with ReportOutType at 0 and at 1 with a filter picked, and confirm that the title ends with the combo's text. A second case should set free text containing an apostrophe and confirm the trimmed text appears in the title and the quote is doubled in customername. A third should check that SelectedIndex 0 and empty free text add nothing.